When revising an existing study card, changing only its reference (the file it points to) leaves the Save/Revise button disabled. So a user cannot correct a card's reference without also touching its notes. Editing the reference alone should let them save the change.

In the form, ReferenceTextBox_TextChanged only enables SaveButton when its text contains "Add", meaning a new card. For an existing card, only NotesTextBox changes arm "Revise". The doc comment describes this asymmetry as intended, but it blocks a legitimate edit: fixing the reference of an existing card. The simplest fix is to enable SaveButton on any reference change, whatever the button's label. I still need to keep the caveat that loading text from code fires these handlers too, so SaveButton.Enabled = false has to come after the load. The summary comment needs updating to say Revise is armed by either box.

Whether the store then renames or moves the card under the new reference is outside this handler and still needs checking. The test should pin that down. I'll extend ReviseStoresTheChangedNotes: after revising the notes, type "b.pdf" into ReferenceTextBox, click Save, and assert Ui.Cards(id) is exactly { "b.pdf" }, with no leftover "a.pdf". I'll rename the test to cover the reference as well.